Saving a scenario that has no On Failure block gives no hint that nothing will run when a step fails. Users should get a warning once when they save such a scenario, through either save path, without being nagged on every save in a Save As or Save All run.

Today both save paths run their pre-save fixups and then write the file. The path that takes a filePath calls UpdateComponentOrder and then Scenario.Save(filePath). The other calls FixEndTransactions and then Scenario.Save(). Neither checks whether the scenario has an On Failure block, so users learn about a missing one only when a failed step silently does nothing. I want a single private helper that both paths call right before Save. It asks Scenario.HasAlreadyOnFailBlock() and shows a TopMostMessageBox with an OK button when the block is absent.

To avoid repeated pop-ups I gate the warning on a flag on the main form, mainForm.IsOnFailureMissingWarningShown, fetched through Singleton.s_singleton.GetMainForm(). The helper sets the flag once it has warned. The flag has to live on the main form so it is shared across tabs. I'm relying on Save As and Save All to clear it, and I still need to confirm that they really do reset it. A test should check that the warning appears only when the block is missing and appears only once until the flag is cleared.